The UI test helpers and tests repeat the same boilerplate in several places: the temp-folder creation one-liner and the reflection lookup of a form's private control field. I want each defined once, so the tests read more clearly and future changes happen in one place.

Click reads the control with owner.GetType().GetField(item, NonPublic | Instance).GetValue(owner) inline. The Get helper probably already wraps that same private-field lookup, so I'll have Click call Get<object>(owner, item) and keep its Button versus ToolStripItem branching. If a field name is wrong, the failure should look about the same as before, but that depends on how Get handles a missing field, so I'll check it.

The expression Directory.CreateDirectory(Path.Combine(Path.GetTempPath(), Path.GetRandomFileName())).FullName appears in FakeProgram and is copied into UpdateDownloadsNewRatesIntoMainWindow and FailedUpdateKeepsEarlierFilesAndRates in the other test file. I'll move it into a public static method on Ui that returns the full path of a fresh random folder, and call it from all three places. A random name still keeps tests apart. Nothing cleans up these folders, the same as today. There is no new behaviour to test. The existing tests, including the update-failure one that relies on an empty folder, should pass unchanged.